Snapping sometimes picks the wrong line. The candidate list should keep the two nearest lines with the closest one always first, but a closer line can displace the wrong entry. Separately, objects that overlap the result box but are not power objects should be skipped rather than processed further.

When pdlist already holds two SnapCandidates, the current test only acts if the new distance beats both the maximum and pdlist[0]. It then overwrites pdlist[0] only when pdlist[1] is closer than the new candidate. That order breaks ordering: pdlist[0] is no longer the closest. And when the new candidate beats both entries, this branch does nothing. Code later in the loop probably runs for that case and needs a look. I will restructure it. If the new distance beats the maximum and also beats pdlist[0], I shift pdlist[0] into pdlist[1], put the new candidate first, and continue. The case where it lands between the two falls through to the existing handling below, which I still need to check. Ties at equal distance leave the list unchanged. A test should feed three or more lines in different orders and assert that pdlist[0] is the nearest and pdlist[1] the second nearest.

In the overlap check, the code tests otherObject for null after already reading otherObject.Contour, so that guard can never fire. The intended check is probably on otherPowerObject, which is likely the power-specific view of the same object. Skipping when it is null avoids using it further down.